The row-EPG loader in the channel list names the current programme `item2`. The loop item is already called `item`, so this reads like a second list item, and the one-line body is hard to follow. Other files are getting the same clean-up, such as renaming the button helper `B`. The variable should get a clear name, and the row EPG behaviour must stay exactly as it is.

In the row EPG drain, the code dequeues an `item` from `epgRows` and fetches its EPG from the remembered provider. It picks the first row where `Current` is true and stores that in a local named `item2`. That value goes into `rowProgrammes` and decides the `rowEpg` text: either "Nincs aktuális műsoradat" or the programme's `ToString()`. Both caches are trimmed once their count goes over 256, and the channel list is invalidated. The name `item2` suggests a second queue item, but the value is a programme, so I'll rename it `programme`. That matches the `rowProgrammes` dictionary it is written to.

This is a rename only. The provider check, the `closing` guard, the catch fallback, the `finally` reset of `epgRowsBusy` and the 150 ms delay before the next drain all stay as they are. I am not splitting the long line into blocks here, to keep the change minimal. The name `programme` doesn't probably collide with any field in this scope, but a build will confirm it. No test needs to change. A check that rows with and without a current programme get the right cached text would still apply.